Converting 2D polylines to 3D polylines can corrupt or crash the session, because each vertex is disposed right after it is appended to a 3D polyline that is not yet in the database. The vertices need to stay alive and owned by the polyline until it is committed, so converted geometry stays valid.

Right now the loop over point3dCollection2 creates a PolylineVertex3d for each point and appends it to polyline3d. It then calls Dispose on the vertex at once, and the comment claims this is fine. But polyline3d is not in the database yet, so AppendVertex hands ownership of the vertex to the polyline rather than to a database. Disposing it leaves the polyline holding a dead vertex. The damage probably shows up when the polyline is added to the transaction and committed. The right fix is to stop disposing the vertex and rewrite the comment to say the polyline owns it. Wrapping the vertex in a using block would not help, because that disposes it just the same.

The same pattern shows up in two other conversion routines: one calls Dispose directly and one uses a using block. Both need the same fix. A test should convert open and closed polylines with several vertices, commit them, and check that the result can be read back with every vertex coordinate intact.